The Get_SendsTheSsoHeadersAndReturnsTheBody test in LoginSingleGetTests finds a free loopback port with its own copy of the TcpListener code. SiteFixture already does this job privately. The test should reuse the fixture's port lookup so the logic lives in one place and behaves the same across the test suite.

The test opens a TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the assigned port from LocalEndpoint and stops the listener. It then builds the "http://127.0.0.1:<port>/user/" prefix for an HttpListener. SiteFixture has a FreePort method that starts a TcpListener the same way, but it is private and static, so the test cannot call it and copies the code. That is why the test file needs the System.Net.Sockets import.

I'll make SiteFixture.FreePort public and have the test build the URL from it. Then the System.Net.Sockets using can go from this file. I'm keeping it a static helper on the fixture rather than starting a new shared utility class, because the fixture already owns it. The short gap between freeing the port and HttpListener binding it is still there, as it was before. I'm not changing that here. The test's assertions on the SSO headers and the returned body should stay as they are.